After an async refresh of a refreshable operation completes and commits successfully, the operation still reports that it is not current. Only the synchronous mark-refreshed path makes it current. Async callers should see the same current state as sync callers, so they don't refresh again or treat fresh data as stale.

Right now RefreshAsync waits on the refresh source's RefreshAsync inside TaskHelper.WithContext, then calls Commit on the handler, and then sets refreshed to false. IsCurrent returns true only when refreshed is set and both GetRowSpan and GetColumnSpan are below MaxCurrentSpan. So after an async refresh IsCurrent is false even when the spans are small. The comment says this on purpose, but it leaves the async path out of step with MarkRefreshed, which probably sets the flag. The fix is to set refreshed to true once Commit returns, and to update both comments to match. I'm not changing IsCurrent, because the span limit should still apply: a span at or above MaxCurrentSpan stays not current even after a successful refresh.

If the awaited refresh or Commit throws, the assignment is never reached. The flag keeps whatever value it had before, and I'm not adding failure handling here. Tests should check that a successful RefreshAsync with both spans under the limit makes IsCurrent true. They should check that a span of 3 still gives false after a refresh. They should also check that a refresh which throws does not set the flag.